The equipment manager class is hard to read because many methods use throwaway local names such as `v`, `num`, `val`, `str` and `str1`…`str5`. A reader cannot tell whether `v` is a collection of equipment, whether `num` is a bag count or a suit piece count, or what `str` holds. The same short names mean different things from one method to the next. I want those locals to have descriptive names so the counting, star and suit text logic is easy to follow and safe to maintain. Behaviour, signatures and output must not change.

The class repeats a few patterns. It pulls `IdDataDic.Values` (or `idDataDic`, or the PVP manager's dictionary) into a local called `v` and loops over it. It counts into `num`. In `GetEquipStarUpValue` it reads an equipment config row into `val` and the '&'-separated star ratio string into `str`. In the suit description builder it formats five tier strings as `str1` through `str5`. None of these names say what they hold. `num` is especially bad: in `GetBagEquipmentNumber` it counts unworn items, while in the suit check, `GetSuitDescriptHead`, `GetSuitDescriptColor` and `GetSuitNum` it counts how many pieces of one suit a hero wears. It is also easy to confuse with the `num` parameter of `HaveEquip`.

I will rename by meaning and stay consistent across methods. Every local that holds the equipment dictionary values, or the dictionary itself in `GetStarLv`, becomes `equips`. That covers the PVP-or-normal choice in `GetEuipsOfHero` and `GetStarLv`. The bag counter becomes `bagCount`. Every suit piece counter becomes `suitPieces`, so the reader sees the link between `GetSuitNum` and the places that compare a suit piece count against 2 or against `suitNum`. In `GetEquipStarUpValue` the config row becomes `equipConfig` and the ratio string becomes `starRatios`. The five formatted suit tiers become `tier1Text` to `tier5Text`, matching the tier numbers passed to `GetSuitDescriptColor`.

I will not restructure anything, even where the code hints at it. The five near-identical tier formats could collapse into a loop. The repeated `dic[UserEquipKey.rid.ToString()]` lookups could be hoisted. `GetSuitDescriptColor` computes `eids` and never uses it. Each of those is a behavioural or structural change that deserves its own review, so this pass stays a pure rename. That keeps the review trivial: every changed line should differ only in an identifier.

Renames still have risks. Each new name must not shadow or collide with an existing parameter, field or local in the same method. I still need to check that no method in this class already declares `equips`, `suitPieces` or the `tier*Text` names. `HaveEquip`'s `num` parameter is out of scope and stays as it is. The `GetSuitNum` early return for a `rid` of "0" must keep returning the counter, now `suitPieces`, which is still 0 at that point. `GetStarLv` must still index the chosen dictionary by `eid` and divide by 10f.

Because every renamed identifier is a method-local, nothing outside the class should need to change. Public signatures such as `GetSuitNum`, `GetEuipsOfHero` and `GetStarLv` stay the same. It is probably worth a quick compile to confirm that no reference to an old name is left behind, for example in the long `string.Format` call in the suit description.

Tests should pin down that behaviour is identical. `GetBagEquipmentNumber` should count only items whose rid is exactly "0" and not items with an empty rid. `GetEquipStarUpValue` should return BasePro unchanged for star 0 or below, and should apply the ratio at index Star − 1 for stars 1 and up. The suit-active check should still need at least two matching pieces. `GetSuitDescriptHead` should still show green text with "(n/5)" when the count is positive. `GetStarLv` should turn a stored "25" into 2.5.